The swipe handler in SwipeControl carries dead code that produces compiler warnings and invites confusion. A local finalAngle is computed with an arctangent and never used. It also shadows the finalAngle field, so the real assignment has to go through this. The upleft and upright flags are set in several direction branches and never read. A similar unused explosionPos local sits in ExplosionForce.Start. I want these leftovers cleaned out so the code reads honestly and builds without warnings, with swipe and shooting behaviour left exactly as it is.

In the swipe-end path, the handler turns endPos to world space and computes finalPos and a distance. It then declares a local finalAngle from Mathf.Atan(finalPos.y / finalPos.x). Nothing reads that local, and the comment beside it admits it shadows the field. Further down, the field is what the shot uses, taken as the last entry of allAngles and written through this.finalAngle. Likewise upleft and upright are assigned in the Up, UpLeft and UpRight branches and never consulted. candidate is the only flag the later logic needs. The local's division also has no guard for finalPos.x being zero, but since its result is thrown away, that doesn't matter.

I'm removing the dead declarations rather than wiring them up, because the shot already gets its angles from allAngles through midAngle and finalAngle. Feeding the arctangent value in would change behaviour, which isn't the goal. Once the local is gone, the this. qualifier is redundant, so I drop it for plain finalAngle. I keep the comment about the middle and last drag angles. The same applies to the unused explosionPos in ExplosionForce.Start, where OverlapSphere already uses transform.position directly.

No logic changes. swipeDirection, candidate, speed, force, midAngle and finalAngle keep their values, and ShootBall is still called under the same conditions. A check should confirm the project compiles without the unused-variable warnings. A swipe in each direction should still classify the same way and launch the ball with the same mid and final angles.